This file no longer matches the naming that the rest of the scenario library now uses for conversion types. It still refers to the old lowercase, prefixed conversion-type names for the ReporterRoleId collection and the Id, DefaultColorIndex, IsInstructorRole and SetAllOtherParamsToDefault attributes. The library's other generated types have moved to the newer names, so this file is out of step and probably will not build against the updated Conversions type. Bring it in line with the current names. Parsing, defaults, restrictions and attribute ordering must stay exactly as they are, because scenario files must keep reading and writing the same way.

This class wires up its XML metadata in two places. The constructor builds m_ReporterRoleIdCol as an XmlSimpleTypeCollection of uint. It uses Conversions.ConversionType.type_ui4, a minimum count of 1, an upper bound of -1, collapsed whitespace and a PrimitiveRestrictions object. Property attributes then describe each XML attribute. Id is marked type_ui4, DefaultColorIndex type_i4, and IsInstructorRole and SetAllOtherParamsToDefault type_boolean. SetAllOtherParamsToDefault also carries a "false" default, and DefaultColorIndex carries "-1".

The sibling types in the library have already moved to a different vocabulary. The handler types now use ConversionType.None and ConversionType.Boolean. MediaResponseType uses ConversionType.UInt and WhitespaceRule.Collapse. BoolEventType uses ConversionType.String. The ConversionType enum has probably been renamed to these forms, so the type_ui4, type_i4 and type_boolean references here either no longer resolve or leave a second spelling in use. Either way the file is the odd one out. The fix is a mechanical rename: type_ui4 becomes UInt, type_i4 becomes Int and type_boolean becomes Boolean. I still need to confirm in the enum definition that Int is the name for the signed 32-bit member.

I could add the old names back to the enum as aliases so this file compiles untouched. That would keep two names for every conversion kind. Any later tooling that switches on the names, or that generates text from them, would then have to cope with both. The other files are clearly being moved over rather than aliased, so I follow the same approach here.

Only the enum member changes in each place. Every other argument must stay as it is: the names, the empty namespace strings, the IsValid flag names, WhitespaceRule.Collapse and the whole run of restriction strings. The doc comment on the Id property says its attribute indices are Id 0, DefaultColorIndex 1 and IsInstructorRole 2. That ordering comes from the position of the properties, so I must not reorder or add anything while editing. The whitespace rule in this file already uses the capitalised Collapse, so nothing is needed there. Some other files used the lowercase collapse and still call helpers like ui4FromString. This file's constructor, as far as I can see in the parts I'm touching, only needs the collection change. I'll check the rest of the file for any remaining old names.

Other generated types across the library probably still carry type_ names, and they need the same pass. Some of them also had XmlElementType.ElementOnly or group type None changed in the same sweep. I'll search the project for the old tokens to make sure none remain and no other file is left behind. I won't touch the MediaResponseType and BoolEventType changes, since they have already been handled.

For verification, the library must build cleanly first. Beyond that, a round-trip test should load a role element with a uint Id, an int DefaultColorIndex and a boolean IsInstructorRole, and check that each parses with the same values as before. It should also confirm that an absent SetAllOtherParamsToDefault reads back as false and that ReporterRoleId still requires at least one entry. Serialising the object again should produce identical XML. That shows the rename changed no conversion behaviour.